The Outlook user-properties wrapper can list and clear properties, but it cannot create one. Callers must drop to raw Outlook interop to add a typed property. They want to add a named, typed property with no value yet and get back the framework's own wrapper. COM releases in this class should also follow the framework's common helper.

The collection wrapper holds `olProps` and offers `RemoveAll`, which deletes the first entry until `Count` reaches zero. A loop later in the class frees each `olProp` in a finally block with `Marshal.ReleaseComObject`. Nothing creates a property. I will add a method that takes a key and an `OlUserPropertyType` and calls `olProps.Add(key, type, false, null)`. Passing `false` keeps the property off the folder's fields, and `null` leaves the display format at its default. The method wraps the result in `UserProperty`, so callers never hold the bare interop object. I spell out `Microsoft.Office.Interop.Outlook.OlUserPropertyType` in full, the way the application wrapper now qualifies `OlItemType` and the Office `CommandBar` types.

The release in the finally block switches to `COMObject.ReleaseComObject`, matching the same swap across the application wrapper. I should still check what that helper does beyond `Marshal`. Adding a key that already exists is left to Outlook to report. A test should add a property, check that `Count` rises, and check that the returned wrapper carries the given name and type.